The HM_Expanses page code-behind has several places where a local is declared and then assigned on the next line, or where a fresh DataSet is created only to be overwritten at once by a call that returns a DataSet. There is also a needless (int) cast on a product of two ints. These add noise, allocate throwaway objects and make the page harder to read and review. I want these spots tidied so each local is set once where it is declared, with the page's behaviour left exactly as it is.

I am working through the page's handlers and helpers and keep finding the same pattern. In the item-type loop a string itemcode is set to empty and then straight away to chklst_pop2itemtyp.Items[i].Value. Later, ds is set to new DataSet() on the line before it is assigned the result of dacces2.select_method("insertexpensecolumns", lselecthostel, "sp"). The link-button handler creates datasetarreval as a new DataSet and then replaces it with expenserows(...). finyeardate does the same with dscol. The two search branches declare DataRow[] foundsamsearch and assign ds.Tables[0].Select(searchstr1) on the next line.

In every case the first value is thrown away before anything reads it. The empty string and the two-step array declaration cost nothing at run time, but they make readers wonder whether the earlier value matters. The new DataSet() calls build an object that is dropped at once. None of this is a bug, just clutter that hides what each local really is. The (int) cast on gridexpense.PageSize * gridexpense.PageIndex does nothing because both operands are already int, so the product is already int.

I'll fold each declaration into its first real assignment and drop the cast, keeping the same types (string, DataSet, DataRow[]) and the same right-hand expressions. I am not going to restructure the methods, rename anything or change how count is reassigned from CommandArgument. The goal is only to remove dead assignments. In the link handler, count is computed from the paging values and then overwritten from the index, which looks redundant, but I will leave that logic alone because changing it is outside this cleanup.

There are edge cases to check. ds is a field or outer local that is reused, so for it I drop only the new DataSet() line and keep the assignment, without redeclaring it in the block. If select_method or expenserows can throw, the old code would have left ds holding an empty DataSet rather than its previous value, so I need to look at whether any catch path reads ds afterward. If nothing does, the behaviour is the same. If select_method can return null, the old code already stored that null, so nothing changes there. The search branches still call Select on ds.Tables[0] with the same filter string, and the loop is unchanged. No other file needs changes, since these are all locals or in-method assignments.

This is a pure refactor, so tests should show that nothing observable changed. Selecting item types should still insert expense columns with the same parameters. Clicking a grid link should still fill txt_expance, txt_code and txt_itemheader3 from the right row. finyeardate should iterate the same rows. Searching by name and by code should still bring back the same matches, including names that contain an apostrophe.